The SQLite helper class in SeltaRa is hard to read and risky to maintain. Local variables have meaningless names such as `bb` and `oo`. The row-limit and sort-order branches in the select routine compare against bare numbers, so a reader has to guess what 0 or 3 means. A test routine is named `xxxxx`, and its inner function is named after a form event it has nothing to do with. Duplicate-value messages are built through a pointless temporary. I want this cleaned up so the code says what it does, with no change in behaviour for callers.

Right now `SelectID` keeps its result in a local called `bb`. It converts the first scalar to an int, returns early if it is positive, and otherwise falls through to return `bb`. `Insert` stores `LastInsertRowId` in `oo` and returns it. Both names hide what the value is. I will rename them to `id` and `last_id`. The control flow stays the same, including the early return and the zero default that is returned when an exception occurs.

The bigger readability issue is in the paged select routine. It checks `GetRows == 0` to decide whether to skip the limit. It checks `Order` against 1, 2, 3 and 4 to choose plain ascending, plain descending, ABS ascending or ABS descending. The comments next to each branch already say what each number means, so the named values clearly exist in intent. The parameters appear to be typed with the `SelectRows` and `OrderBY` enums already. If so, comparing them to integer literals only compiles because C# allows a literal 0 to convert to an enum implicitly. For 1 through 4 it would not compile against an enum without a cast, so the parameter types need a look before I rewrite. I will compare against `SelectRows.GetMax` and `OrderBY.Ascending`, `Descending`, `ABS_Ascending` and `ABS_Descending`. That is only behaviour-preserving if those members have the values 0, 1, 2, 3 and 4. I must confirm that in the enum definitions and not assume it.

The `@row_limit` parameter is added under the mirror condition, `GetRows != 0`. That check has to use the same named value as the branch that builds the query text. Otherwise the SQL could reference a parameter that was never added, or the reverse could happen. Updating only one of the two sites is the easy mistake to make here.

The test helper `xxxxx` inserts many rows to probe the maximum row count. Its local function is called `ControlForm_Load`, which looks like a leftover event-handler name. I will rename the outer method to `InsertTestRows` and the local function to `Run`, and update the one call inside the method. The outer name is public, so any external callers of `xxxxx` would break. I need to search the project for references before renaming. I would prefer renaming to keeping an alias, because a meaningless public name like that is the kind of thing this cleanup is meant to remove.

In the insert and update paths there are four places where `GlobalFunctions.PrintDictionary(NotExists)` goes into a local called `PrintDictionary` and is then copied into `mensaje`. I will collapse each of these into a single assignment. One of the update branches calls `IsExistsByUserID` with `null` for the field dictionary but still prints `NotExists` in its message. That oddity exists today, and this cleanup does not change it. Any fix would be separate work, not part of a rename.

A test should pin down that each `OrderBY` value still produces the same ORDER BY clause, including the ABS forms with and without `OrderField`. It should confirm that `SelectRows.GetMax` yields an unlimited query with no `@row_limit` parameter, while any other value binds the limit. For `SelectID` and `Insert`, a test should check that a positive id and the last-insert id are returned as before, and that zero is returned on failure.